The print tests do not cover a few cases that matter in practice. If a single row is taller than a whole page, in either the Max document or the generic report, the print job can keep going and never finish. Today that would stall the whole test run instead of failing one test. Max's per-page subtotals and overall total are not checked across several pages. Carta_Nuevo is not checked with a logo set on the format while the store logo is unset. I want tests for each case, and a job that never ends should fail its test within a bounded time.

The existing tests call Imprimir with a lambda that runs a generator against the PDF print queue. Then they wait for a PDF whose text holds a marker, and throw a TimeoutException with "no PDF holding" if none appears. That wait only starts once the lambda returns. If a generator loops forever, for example because it keeps pushing a row that can never fit onto a new page, the lambda never returns and the run just hangs. The likely culprit is a print-page handler that always sets HasMorePages when a row does not fit. So the first thing I need is a bound on the generation step itself.

I'll add a small static helper that runs the print action on its own background thread and joins it for 120 seconds. It asserts that the join succeeded, with the message "the print job does not end", and rethrows any exception the action raised. Making the thread a background thread means a stuck job does not keep the test process alive after the assertion fails. I considered a test-level timeout in the framework, but it probably only applies cleanly to async tests. A Task with Wait would work too, but an explicit thread makes the background flag and the capture of the error obvious. Rethrowing with "throw error" resets the stack trace. That is acceptable for a test helper, since the message and type survive. The helper goes inside the lambda passed to Imprimir, so a hang fails before the PDF wait begins.

For Max, I'll build a document whose first item has a description made of a long phrase repeated 100 times, far taller than a page. After it come 80 items of Q 1.00 each, enough for three pages. The text check is that at least three form-feed-separated pages contain "Cliente Max Paginas". The subtotal reset is harder to see in the PDF text, so I'll read the private instance fields total and subtotal by reflection after generation. Total must be 81, which shows every row was counted exactly once even with the oversized first row. Subtotal must fall in the range 1 to 60. That shows it was reset after each page's Subtotales row and now holds only the last page, not the running sum. Reflection ties the test to the field names, and I'll accept that, because there is no public surface for these values. If the fields are renamed, the test fails loudly rather than silently.

For Reportes, I'll set up two columns and two rows. The first row has an observation of a short phrase repeated 400 times, and the second is a short "Fila2" row. The check is that Generar(false) finishes within the limit and that at least two pages carry the title "Reporte Fila Alta". That shows the tall row is handled and printing moves on.

In the Carta_Nuevo test I'll make the format carry its own logo, while the store's Var.logo stays unset. That exercises the path where the format logo is used on its own. The logo is a 40 by 20 Bitmap saved as PNG into the base directory, inside a using block so the file handle is released before printing. The existing text assertions stay as they are.

Supporting pieces still need a look. The file's usings probably need System.Threading, System.Drawing, System.Drawing.Imaging, System.Reflection and System.Linq for Thread, Bitmap, ImageFormat, BindingFlags, Enumerable.Repeat and Count, unless they are already there. I also need to confirm that the Documento helper accepts a Item array and that Max.generar takes the queue, the document and the QR path string.